In the measurements page's code-behind, references to the localized strings (send/resend labels, the confirm dialogs' title, message and yes/no buttons) written as plain `Resources.X` resolve unreliably. They can collide with the page's own `Resources` member. I want these lookups to bind unambiguously to the app's localization resources, so the button and dialogs keep showing translated text.

The file imports `SelreLin.AppResources` and then writes `Resources.Send`, `Resources.Resend`, `Resources.AreYouSure`, `Resources.Clear`, `Resources.Yes` and `Resources.No`. The class calls `DisplayAlert`, so it is a Xamarin.Forms page. Pages inherit a `Resources` property of type ResourceDictionary. Inside the class, plain `Resources` probably finds that inherited member before the imported resource type. The result is a compile error or, at best, fragile resolution.

I could spell out `SelreLin.AppResources.Resources.Send` at every call site, but that is noisy across several dialogs. Instead I replace the namespace import with a type alias, `i18n`, pointing at `SelreLin.AppResources.Resources`, and use `i18n.X` everywhere. The name is short, cannot clash with inherited members, and makes clear these are translated strings.

Behaviour stays the same. The send button still reads Send when it is disabled or `_hasUnsent` is true, and Resend otherwise. The resend and clear confirmations still gate their actions. Other pages using the same pattern probably need the same treatment, which still needs a look. A nearby file also drops an unused services import.

A test should pin down that the button text and the dialog strings come from the localized resources for each state.